Several gameplay and shop scripts use vague or throwaway local names (randomPos, d, returnIndex, calRand, click, cel, _rand) that hide what the values mean. Rename them so the code reads clearly, with no change in behaviour, so later fixes are easier to make safely.

In the head-start branch of StartCameraScript, I pick a random index into spawnPointHandler.SpawnPoints and hand the point at that index to LeanTween.move to slide the player there. The local is called randomPos, but it is an index and not a position, which is misleading when the next line uses it to index an array. I'm renaming it to spawnPointIndex. The value is drawn from the same Random.Range bounds and used the same way, so behaviour stays identical. The existing comment still holds: an empty SpawnPoints array makes the index out of range.

This is part of one naming pass across scripts (ProximityTrigger, EnvironmentSpawnManager, Shop and others). So I keep each change to a rename and avoid refactoring or changing logic, and I leave existing quirks such as the integer-division rolls untouched. No new test is needed beyond checking that the project still compiles and the head-start move still lands on one of the spawn points.